When the user presses Sign In on the account nudge, the SSO app launches and the button press is logged, but the nudge screen appears to stay up with its buttons still present. After launching the account app, the nudge should close so it no longer sits behind or over the sign-in flow.

Right now, pressing Return on the focused sign-in button in the nudge service logs the PG_LOGIN_NUDGE event with button_name=SI and launches org.tizen.sso with LAUNCH_TYPE=RemoteLoginQR_Signin. Nothing I can point to then tears down the nudge's own view, so its widgets, including SignInButton, probably stay alive after the handoff. The fix belongs in the button handler: once the event is logged and the launch request is sent, the nudge should close its window or exit. Hiding only the one button would not do, because the whole nudge is finished once the user has chosen. The Create path (Right, then Return) likely needs the same treatment, and I should confirm that it shares the handler.

For the test, I keep SignInAndCreateLaunchTheAccountAppAndLogTheButton and add a dump after the key press, then assert that SignInButton is absent from that output. The existing assertions must still hold, so the order matters: log first, launch second, close last. That way closing cannot swallow the event log or the launch.